The thumbnail item in the folder browser still depends on the old image loader and its loaded-image type. The rest of the UI models (the thumbnail collection, the review view, the photo viewer) are moving to the shared caching thumbnail service. As long as this item stays behind, the app cannot build or run on a single thumbnail source. Please move the thumbnail item onto that service. Behaviour should stay as it is: a placeholder while the thumbnail loads, the corrupt-image picture when a load fails, the film sprocket for non-picture media, and the same change notifications for binding.

Today ThumbnailItemModel takes an IImageLoader in its constructor and keeps the current result as a LoadedImage. When the BitmapSource getter finds no request in flight for the current Photo, it calls RetrieveThumbnailBitmapSource with OnSpecificThumbnailAvailable as the callback and records Photo in _currentHandleIdentifier. While _currentHandle is null it returns DummyImage. If the handle's HadLoadingError is set, it returns CorruptImage. The callback drops results for a photo the item no longer shows, stores the handle, clears the pending marker and raises a change for BitmapSource. Width, Height, IsSelected and the mouse-over methods raise changes through NotifyPropertyChanged.

The sibling models are already being rewritten against the Caching namespace. ThumbnailCollectionControlModel, ReviewViewModel and PhotoViewer now take an IThumbnailProvider, deal in ImageData, and raise changes through RaisePropertyChanged. ThumbnailCollectionControlModel builds these items and hands them its provider, so this class has to accept the same type. Otherwise that construction no longer lines up. The change is mostly mechanical. I add the Caching using, retype _imageLoader and the constructor parameter to IThumbnailProvider, retype _currentHandle and the callback's second parameter to ImageData, and request through LoadThumbnailAsync, which PhotoViewer also uses for its proxy. The notification calls become RaisePropertyChanged, which the base class probably provides now, since every sibling switches to it. I keep Util.NameOf for the names rather than moving to nameof, to keep this step small.

The failure check needs real thought. ImageData has no HadLoadingError. PhotoViewer swaps its IsCorrupt checks for IsEmpty, so I do the same and return CorruptImage when _currentHandle.IsEmpty. That only keeps the old behaviour if the provider hands back an empty ImageData on failure, and not a null or an exception. That still needs a look in the provider. If a failed load came back as null, the getter would keep returning DummyImage, and with the pending marker cleared it would likely ask for the thumbnail again.

The film sprocket check compares Photo.MediaType against MediaKind.Picture, and the enum member is now MediaKind.Image. The comparison stays a not-equals, so anything that is not a still image still shows the sprocket. Photo is still read there without a null check, as before.

I should also check how LoadThumbnailAsync delivers its callback. The existing comment says whether the callback fires depends on whether the thumbnail was already available. The getter also records _currentHandleIdentifier only after the call returns. If the new method can complete on the calling thread, or on a thread other than the UI thread, the order against that marker and the thread of the BitmapSource change could differ from before. That is worth confirming before relying on it.

A test should pin down the following. DummyImage comes back while nothing has arrived. CorruptImage comes back once the callback delivers an empty ImageData for the current photo. A callback for a photo the item no longer shows leaves the image unchanged. After ClearLoadedImages, a new request goes out. Changes to Width, Height, selection and mouse-over still raise PropertyChanged with the same property names. The sprocket is visible for a non-Image media kind and hidden for Image.